The test Browser helper has two ways to post form fields to a URL. One is the general Post. The other is PostForm, which is meant for service methods such as X.asmx/Method. They do nearly the same thing, so the surface is duplicated and easy to get wrong. Tests that call services should use the single general post helper, and the redundant method should go away.

Browser already has a Post that sends a FormUrlEncodedContent built by FormFields(oFields) to sBase plus the URL and returns the result through Take. PostForm does the same except that it passes the dictionary straight to FormUrlEncodedContent and skips FormFields. I don't know exactly what FormFields does to the dictionary. Before I drop PostForm, I need to check that running the service-call fields through it leaves them unchanged. That means checking it doesn't add hidden page state or reorder or rename keys the asmx methods depend on. If it does alter them, the service calls would behave differently afterwards.

The callers are in Issue10Tests (GetListAffidavits, GetBlockUserHistoryList) and in Issue11Tests: AddConditionsInGrid in the condition test, and LoadSavedMasterConditionsToGrid in SavedRows. Each is a plain rename to Post with the same path and dictionary. Once PostForm is deleted from Browser, the compiler will catch any caller I miss, so I'll grep the rest of the test project too. Nothing new needs testing. The existing assertions on returned ConditionIDs, affidavit rows and history rows already pin down that the responses are unchanged after the switch.